The transparency and image-scale property setters in this class keep their bounded value in a local called `num`, which tells a reader nothing. The same vague naming appears elsewhere in the project, in the color-table update, the view resize and the grouped-shape operations. I'd like these locals given names that say what they hold, so the clamping logic reads at a glance. Behavior must stay exactly the same: same bounds, same record keys, same stored values.

Each of the three transparency setters (`_partTransp`, `_groupTransp`, `_remainTransp`) bounds the incoming value to 0.0–100.0 with a nested conditional. The image-scale setter bounds its value to 0.1–10.0 the same way. Each setter keeps the result in `num`, passes it to `SetRVal` under its key (24868, 25124, 25380, 25892) and then assigns the backing field. What the local holds is a clamped value, so `clamped` is the honest name. I'm leaving the conditional expression, the bounds, the keys and the order of the calls untouched. This is a rename only. A helper for the repeated clamp is tempting, but it would change structure, and that belongs in a separate step. The existing comments about key 24868 sharing with oTol and about 0.02 being stored as 0.1 still describe the code accurately, so they stay.

The other places with the same naming problem get renamed alongside this class: `limit` in `UpdateColorTable`, `graphics`, `oldBitmap` and `bitmap` in `Resize`, and `shape` in the group methods. None of these locals escape their method, so there is nothing outside to update. A test should pin the edge behavior so the rename can't hide a slip. Negative values and 0.0 should store 0.0. Values of 100.0 or more should store 100.0. For image scale, 0.1 or less should store 0.1, including 0.02. 10.0 or more should store 10.0. In-range values should pass through unchanged, and the field and the `SetRVal` record should agree.